The test helper that answers message boxes takes its own timeout parameter, while every other wait in the test suite uses the shared default. Answering a message box should use that same default, so timeouts stay consistent and callers don't pass a separate per-call wait.

Right now Answer takes an optional seconds argument, defaulting to 30, and passes it to WaitFor while it polls OpenForms for a visible form whose type name is MessageBoxForm. That makes it the one helper with its own timeout. I want it to follow the shared default, so I'm dropping the parameter and calling WaitFor with only the condition and the "a message box" description. That way WaitFor's own default applies. I'm assuming WaitFor has an optional seconds parameter, but I still need to check that signature and what its default value is.

Removing the parameter breaks any caller that passes seconds, either by position or by name, so I need to search the test project and fix or simplify those calls. After the wait, nothing else changes: the helper still reads the msgbox_text field by reflection, runs the before action, sets DialogResult, and returns the text. A test should confirm that Answer still finds and answers a message box within the default wait.